When permissions for several rows are saved in a loop, only the result of the last save is checked. If an earlier row fails but the last one succeeds, the user sees "Operação realizada com sucesso." and the failure is hidden. Any failed save should be reported. After a failure, the screen should reload the security objects so it shows the real stored state.

Right now each call to DataObjects.UserGroup.SavePermissions inside the loop overwrites operResult. The check after the loop therefore only reflects the final iteration. The existing comment even admits that an earlier failed row goes unreported when the last one succeeds. I could collect every result in a list. But the alert only shows one result's GetErrorMessages, so it is simpler to keep the first failure. I'll put each call's result in a local saveResult and copy it into operResult only while operResult is null or still valid. Once a save fails, later successes can't hide it. If every save succeeds, operResult ends up as the last result, same as today.

In the error branch I'll also call LoadSecurityObjects. Some rows may have saved while others didn't, and reloading probably brings the displayed permissions back in line with what is stored. A test should save a failing row followed by a succeeding row and confirm the error message appears instead of the success alert.